The popup's code-behind, which fills in details for notices, courseware and homework items, spells out every WPF enum and brush with its full namespace: System.Windows.Visibility, System.Windows.HorizontalAlignment, System.Windows.Media.Brushes. This makes the long runs of visibility toggles noisy, hard to scan and inconsistent with the rest of the file, which uses short type names. I'd like these references shortened to the plain type names. The popup should behave exactly as it does now, with the same elements shown or hidden for each item type and the same red failure text, and the file should build without new ambiguity errors.

In the branches for each BSObjectType, the popup sets the Visibility of noticeAttachPlank, dueDayLabel, uploadGroupBox, evalGroupBox and evalExpander. In the homework branch it also sets submitAttachPlank, reUploadButton, uploadButton and evalAttachPlank, and it sets submitTextBlock's HorizontalAlignment. Every one of these assignments names the full System.Windows.Visibility or System.Windows.HorizontalAlignment path. The failure path in the opening logic sets openingInfo.Foreground to System.Windows.Media.Brushes.Red. The method that adds m_up to tailGrid also sets m_up to visible through the full path. None of this is wrong at runtime. The problem is readability. The NOTICE, CWARE and HOMEWORK branches are mostly walls of these assignments, and the repeated namespace hides the only part that matters: which element gets Visible and which gets Collapsed.

The fix is a mechanical rename of those references to Visibility, HorizontalAlignment and Brushes. The values themselves stay exactly the same: Visible, Collapsed, Left, Center and Red in the same places. The conditional choices based on HMIsUploadable keep the same operands. I'm deliberately not restructuring the branches. Pulling the per-type visibility setup into a helper, or binding visibility in XAML, would be a bigger change with real behavioral risk. The goal here is a purely cosmetic edit that a reviewer can check at a glance.

The short names only compile if the file already imports System.Windows and System.Windows.Media, so I need to check the using directives at the top before relying on them. The code already uses FlowDocument, XamlReader, Bold and Run unqualified, which suggests the System.Windows.Documents and System.Windows.Markup namespaces are imported. That does not prove the other two are. If either is missing, I add it in this same file.

Ambiguity is the bigger concern. IconReader works with icons, so the file may import System.Drawing, which also defines a Brushes type. If the file imports System.Windows.Forms, that brings in its own HorizontalAlignment, and I'm not sure about a Visibility. If either of those namespaces is imported alongside the WPF ones, an unqualified Brushes or HorizontalAlignment becomes a compile error. I'll look at the usings. If System.Drawing is there only for IconReader's return type, I can leave that namespace qualified instead, or add a using alias for Brushes. What I must avoid is the name silently resolving to a different type.

Nothing outside this file should need to change. These are local expressions inside method bodies, and no public signature changes. The XAML is untouched, since the element names and their properties stay as they are. The comments explaining why reUploadButton hides after an upload, and why the eval expander is collapsed when HMEvalScore is empty, still describe the code correctly.

The main verification is that the project builds cleanly, with no ambiguous-reference errors. Beyond that, a UI-level check should confirm that behavior holds. For a notice, the attachment plank, due-date label, upload and eval group boxes and eval expander are all collapsed. For courseware, the attachment plank is visible and the rest are collapsed. For an uploaded homework item, the text is left-aligned and reUploadButton is collapsed. For a homework item not yet uploaded, "尚未提交" is centered and reUploadButton and uploadButton follow HMIsUploadable. A failed open should still show "非常遗憾，打开失败……" in red.